The scene-building code and tests use terse or misleading helper names. The `sp()` lookup for the stage's start-points object says nothing about what it returns, and the test helper `Alpha` returns a whole color, not an alpha. The names should say what the helpers return so the code reads correctly.

The `LevelScenes` partial class has a helper `sp()` that just calls `GameObject.Find("StartPointsAtStage")`. Several build steps parent objects under it: the tutorial frame's `PowerName` and `HowToUse` texts, a camera pivot, and the boss marker for level 1.2. The short name hides which scene object these go under. Naming the helper after the object it finds reads more plainly. Since `LevelScenes` is a partial class, every call site in every part must switch to the new name, or the build breaks. That includes the tutorial part here and the level-builder part. I'll search the project for any other `sp()` calls.

In the same pass I'll fix a misleading test helper. `Alpha` in `PowerTests` returns an `Image` color and callers read `.a` themselves, so `PanelColor` fits better. A redundant `(GameObject)` cast before `Instantiate` in `SetPieceTests` can go too. None of this changes behaviour. The existing tests only need to compile and pass unchanged, and no new test is needed.